In getCaratulasIDAS_IC06, the temporary list of linked IC06 caratulas is called lstn. The name says nothing about what it holds, so the method is hard to follow. Give it a descriptive name without changing what the method returns or the order of the results.

The method first loads the caratulas for NroInterno through getCaratulasByIDAs. For each caratula it calls getCaratulasIC06ByIDAs with that caratula's Despacho and collects every result into a separate list, lstn. After that loop it appends those collected items to the original list. The existing comment already explains why the buffer is needed: adding to the list while a foreach is still walking it would throw. So the structure is correct and stays as it is. The only problem is that lstn is an opaque name.

I am renaming it to vinculadas, which matches the comment's wording about linked rows and the Spanish naming used elsewhere. It is a local variable, so nothing outside the method changes and no callers need updating. The two loops, the order of appended items and the returned list all stay the same. A test would only need to confirm that the output for a given NroInterno is unchanged.